The report PDF tests set up their data with their own raw SQL inserts for rooms, customers, products and stays, and answer the preview and room dialogs with their own timer loop. Other test classes carry near-identical copies of these helpers. The data therefore skips the program's own save rules, the copies drift apart, and each test's temporary data folder is left behind. The report tests should build their data through the program's managers and one shared set of test helpers. Their assertions on names, dates, row counts and amounts should stay unchanged.

Right now this class defines four private helpers. `Ekle` runs a parameterised insert and returns `last_insert_rowid()` as a Long. `Musteri` writes straight into `Musteriler` with a fixed phone number and a TcKimlik made from 10000000000 plus the length of the name. `Rezervasyon` writes `Rezervasyonlar` with OdaFiyati 750, the check-in flag, Durum and TahsilEdilenTutar, then adds a `Konaklayanlar` row for the main guest and each other guest. `Onizlemeler` starts a 50 ms `Timer` that walks `Application.OpenForms`. It skips forms that are hidden or already answered, copies the TextBox text out of each `FormPdfOnizleme` and cancels it, and confirms "Oda Takvimi Yazdır" with OK. Every id is a Long, which is why the jandarma call needs `CInt(mehmet)`.

The problem is duplication, and data that no real user path could create. The shared test module is gaining `Calistir`, `Musteri` (through `MusteriYoneticisi.YeniAnaMusteriOlustur`), `Urun`, `Rezervasyon`, `DurumAyarla`, `FormlariYanitla` and a per-run temp folder, and the expense and customer test classes are dropping their copies as well. So I'll drop the private helpers here too. Rooms come from `OdaYoneticisi.InsertReturningId`, customers and products from the shared helpers, and each stay from `TestOrtami.Rezervasyon` followed by `DurumAyarla` for check-in, status and amount collected. The one insert left as raw SQL is the `Satislar` row, because it needs a fixed `SatisTarihi`. It goes through `TestOrtami.Calistir`. I'd rather use the managers than keep a cleaned-up SQL helper here: a report test should read data shaped the way the program writes it.

Going through the manager has a catch. The old TcKimlik came only from the name length, and "Ayşe Yılmaz" and "Zeynep Kaya" have the same length, as do "Ali Çelik" and "Can Demir". The raw insert never noticed. The manager does check TC uniqueness, as the customer tests show, so a length-based TC would now fail. The shared helper leaves the TC and phone empty by default. That probably passes, as long as empty values are exempt from the uniqueness rule, and I need to confirm that. I also need to check what the last two arguments of `InsertReturningId` (0 and "1") mean, probably a room type and a status. Rooms built that way must still appear in the calendar and the jandarma list.

The ids become Integer throughout. The local `Rezervasyon` wrapper now takes Integer ids and a Decimal `tahsil`, keeps 750D as the nightly price, and returns Integer. `ilkOda` can be inferred, and the `CInt` around `mehmet` goes away. `TestOrtami.Rezervasyon` must still write a `Konaklayanlar` row for the main guest and for every extra guest passed in. The daily stay, folio and jandarma tests all count guests. I still need to read that helper to be sure it doesn't skip the main guest or add them twice.

`Onizlemeler` becomes a callback handed to `FormlariYanitla`, still inside a `Using`. The callback no longer checks `Visible` or an existing `DialogResult` itself. The shared helper has to do that filtering, or a preview form would be read twice. I need to confirm that before relying on it.

The existing tests are the check, and their assertions stay exactly as they are. The daily report must list only checked-in guests, so Ali's stay is left out. The folio total must still come to 2320,00, from 3 nights at 750,00 plus 2 coffees at 35,00. The printable calendar must still run to two pages for 20 rooms at 18 a page, with 5 rooms already in the database and 15 added. The jandarma list must give one row for each stay in the range, and two rows once it is filtered to Mehmet.